On the Pessoa screen, tapping the Cidade field or the Grupo de Pessoa field does nothing, so the user cannot open the city list or the person-group list to fill those fields in. Touching each field should open its selection screen, so a person can be registered or edited from the device.

The fragment's OnCreateView sets Activity.Title to "Pessoa" and returns the base view unchanged. The view model already has ExibeAdicaoCidade and ExibeAdicaoGrupoPessoa, but nothing in the view calls them. The tests reach them only by calling the view model directly. The fix is to keep the view from base.OnCreateView and look up the cidade_pessoa and grupo_pessoa_pessoa EditTexts. I'll hook their Touch events and call the matching view model method only on MotionEventActions.Down. A single touch sends several events, and without that check the navigation would fire more than once. Each lookup gets a null check, so a layout without one of the fields won't crash.

A binding in the layout would also work. Touch handlers in code are simpler here, because these fields only serve as triggers for navigation. The test should stop calling the view model and instead simulate a Down touch on each field by its resource id. It then waits for CidadeListViewModel and GrupoPessoaListViewModel to appear, which pins down that the screen itself opens the lists.